The e-mail task editor's send panel needs to let users edit the message body in a multi-line text box and have what they type saved as the task's body lines. At present the body cannot be edited and saved properly from the send panel.

EmailSendPanel is a plain class deriving from EmailPanelBase. It exposes the records for the segment dropdown and a stylesheet handler that sets UseInternalStylesheet and invokes OnBodyChanged. The task's Body is a list of strings, but a textarea hands back a single value, probably an object from a change event, so I need a conversion. I'm adding a private static Lines helper. It returns an empty list for null or empty input. Otherwise it strips carriage returns and splits on newlines, so Windows-style input does not leave stray "\r" in each line. I'm keeping it static and local because only this panel needs it.

I'm making the class partial, the same as EmailDeletePanel and EmailRetrievePanel, so that it pairs with its markup-side partial. EmailTaskControl also gets its missing partial. A test should enter "Hi\nAll orders" in the body textarea and check that the saved body is ["Hi","All orders"].